When a process's first folder is missing at the root of the SharePoint document library, uploading its received attachments fails. The folder lookup falls apart in that case, and building the path will not create a first-level folder that does not exist yet. Attachments should be filed under their process path no matter which folders already exist, with any missing folders created, including the top-level one. The lookup should end at the library root when nothing on the path matches.

Today GetFolder loads list.RootFolder.Folders and matches the first segment by regex. When nothing matches, parentFolder stays null and LoadFolders is called with null, so the lookup breaks instead of returning a usable folder. BuildFolder has the same gap: its doc comment says the first segment is never created and must already exist at the list root, so a library without a "Consultas" folder cannot hold any upload. The fix for GetFolder is to load list.RootFolder itself and return it when the first segment matches nothing. That keeps the existing contract of returning the deepest existing folder, and the root folder is just the shallowest case. I prefer that over returning null, because callers would then have to null-check a method that otherwise always yields a folder.

In BuildFolder, when the first segment is not found, I create it under list.RootFolder with the trimmed segment name. Then I decrement i and continue, so the same branch looks it up again and loads its children. I reuse the regex lookup rather than keeping the object that was just created, so the folder goes through the same loading path as one that already existed. The doc comments on both methods need updating. The test becomes a theory: one case with an existing "Consultas" folder and one with none. GetFolder should return "Consultas" or "Documentos" accordingly, and BuildFolder should still produce the full server-relative URL in both cases.